Themed buttons that carry a Unity Button show the wrong colour. The theme paints the button's image with the state colour, and the Button's own tint multiplies that again, so the visible colour ends up darker than the theme asks for. Also, when a GPE button has a Button component, a click may run its action more than once, which is why some buttons were left without a Button at all. What I want is for every themed button to show exactly the theme's normal, hover and pressed colours, and for a click to run the action once.

Today UpdateCouleur in ThemeAuto sets the image colour to the theme's colorGraphic for the current state, whether or not a Button sits on the object. The Button's ColorBlock already holds the same colours: the credits test checks that normalColor, highlightedColor and pressedColor match Normal, Hover and Pressed. Unity draws the image colour times the Button's tint, so a themed Button shows the theme colour squared. The fix I'm choosing is to leave a button's image white and let the ColorBlock do the tinting. The other route would be to keep colouring the image and set the ColorBlock to white. I'm not taking it because the Button's transitions would then fight ThemeAuto's hover handling, while the ColorBlock already holds the right colours.

That breaks the tests that read image.color directly, because it will now be white. I'll add a small helper in this test file that multiplies the image colour by a given tint channel by channel, and compare that product with Normal or Hover, using the ColorBlock colour for the state. The text colour checks stay as they are, since the text is still coloured by ThemeAuto. I'll move the ColorBlock read ahead of the first colour check so the tint is available. The case after the sign's TRANSPARENT50 matters too. The alpha of image times tint must still come out opaque on hover, so that assertion goes through the helper as well.

The double-run side needs a test of its own. The event and activation test should build the tour with a Button added to BoutonSon before the visit starts, so the click reaches both the GPE and the Button. If the action fired twice, the activation would probably toggle CanvasTestXR back off, so its single run is what the test should pin down. This depends on the GPE and Button click paths being merged elsewhere, so the check only passes once that is in place.

Other pieces move with this. The example builder's Gpe helper doc has to stop saying a Button is added only where a double onClick is harmless. The comment on PLUS and MOINS explaining why they have no Button goes too. Tests elsewhere should cover throttled and held-key presses firing once.